When the app starts in guest mode, the setups are read from the local profiles folder, but none of them opens. The cloud sign-in path opens the setup named by App.ShowOnly, or the default one. It also starts the undo history, shows the base controls and enables penetration. Guest users get none of this, so they reach a session with no active setup and no working controls. Guest mode should end up in the same ready state as a cloud session, and with the same choice of setup, once its profiles are read.

On the cloud path the method stores the downloaded revisions in CloudRevisions and then does a run of steps inline. It picks a revision key from App.ShowOnly, matching an alias first and ignoring case, then the key itself. FirstOrDefault on the dictionary gives a pair with a null Key when nothing matches. It then calls OpenRevision with that key, which is null when there is no match. After that it creates ModelingRevisions with one active EVERYTHING_CHANGED entry from GetCurrentRevision(null, block: true), waits on ShowBaseControls with Task.WaitAll, and sets IsPenetrationActive. The guest-mode code fills CloudRevisions from the profiles and returns true, but it never runs these steps. That is why guests have no open setup.

I want the sequence to live in one place, so I am moving it unchanged into an internal method, OpenActiveRevision, and calling it from both paths. Copying the block into the guest code would let the two drift apart. It would also repeat the subtle alias-before-key rule and the blocking wait. Making the method internal lets the guest code in another file reach it. The cloud path keeps its behaviour. When the download failed, CloudRevisions is still null, the lookup still throws when App.ShowOnly is set, and the failure path still runs. I keep the comment that says so.

For guest mode, the call goes just before the existing return true, inside the branch where the profiles folder exists. I will update the comment there to say that true now means a setup opened. One edge case needs a look. The folder can exist but hold no setup files. In that case CloudRevisions may be empty, or may never have been set in that branch. OpenRevision(null) and GetCurrentRevision then have to cope with that, and an exception would change guest mode's result. I need to check how that method handles exceptions. A related change in the case-loading code enables the controls and zooms the camera once the case has loaded. It pairs with this one so that the guest session actually becomes usable.

Tests should pin several things down. A guest start with profiles opens the setup that App.ShowOnly names. An alias match beats a key match, and matching ignores case. With no App.ShowOnly set, the default revision opens. ModelingRevisions then holds one active entry and penetration is on. The cloud path's result and failure behaviour stay as they are.